Claiming mail from the post popup misbehaves. After a claim reply arrives, the post popup does not release its wait, so the next mail cannot be taken. The mail list is also rebuilt before the claimed message is removed, so it can still show mail that was already claimed. Claimed unit rewards of the general unit type also get no handling. Mail should be claimable one after another, and the list should show only what remains.

In the reply handler for the mail claim, the code computes the farming-point delta and then at once calls postPopupState.BuildMailList(Game.postList). This happens before the later block that calls DeleteMessage(msg.id) and Game.postList.Remove(msg). So the list is rebuilt from stale data and can still show the claimed mail. Nothing in this handler tells PostPopupState that the request it is waiting on has finished, so it probably stays blocked and the next mail cannot be claimed. My plan is to call SetPacketWait() where the early rebuild is now, so the reply ends the claim. I need to confirm that this method really clears the wait. Then I will rebuild the list right after the removal from Game.postList, inside that same block, so the UI matches the list.

The reward switch groups UNIT_HERO with UNIT_MONSTER. The case should be Type.UNIT, so general unit rewards reach the unit-instance toast path. I should check that no other code still needs UNIT_HERO handled here. A test should pin down three things: after a claim reply the popup accepts a new claim, the claimed mail no longer appears in the rebuilt list, and a UNIT reward shows its toast.